The Trade Book window and the trade book tab in Trader View share one orders bridge. When one of them refreshes its trade history, the trades can land in the other book and not in the one that asked. The Trader View tab also shows nothing until someone presses refresh. Each book should get its own requested trades, and the tab should fill in as soon as it is created.

Today both refresh handlers in the trade book control call ordersApiBridge.GetTradeHistory(Core.TradeFactory.apiVersion) directly. The bridge has a single TradeBookCallback, so the results go to whichever book last registered that callback. That is not necessarily the book whose button was pressed. With a Trade Book window open and a Trade Book tab in Trader View, a refresh in one can update the other.

I'll add an internal GetTradeHistory method on the control. It sets ordersApiBridge.TradeBookCallback to this instance's TradeUpdateCallback and then makes the call, and both refresh handlers will use it. Turning the bridge into a multicast or per-request callback would be the broader fix, but pointing the callback at the caller just before the call is enough while requests are issued one at a time. If an earlier response could arrive after another book has taken the callback, that ordering still needs a look.

The Trader View setup also has to change. Once it adds _tradeBookUc to tabTradeBook, it should call GetTradeHistory so the tab fills immediately. A test should open both books, refresh one, and check that only that book receives the trades.